The Gantt chart window's report code in Galvator.Risk.SRA does not compile. Its PDF export, printing and page-range handling refer to report destination and page-range values under names that do not match the shared report types. It also reads the print options from the object returned by `GetGanttChartControl()`, and that object does not expose them. The surrounding SRA forms have the same kind of mismatch. The build needs to succeed with behaviour unchanged: PDF export and printing still honour a custom page range, and the print date bounds are still cleared afterwards.

The report path branches on `p_ReportDestination` against `ReportDestinationType.Pdf` and `ReportDestinationType.Printer`. In two places it checks `m_PreviewPageSettings.PagesToExportType` against `PagesToExportType.CustomPageRange`. The export settings dialog assigns that property from `ReportPagesToExportType`, using `All` or `Custom`. So the property is almost certainly of that type, and comparing it with a member of a different enum cannot compile. The destination names are probably wrong in the same way. I need to check the declared members of `ReportDestinationType`; I expect `PDF` and `Print`. The cleanup after printing nulls `OptionsPrint.ChartStartDate` and `ChartFinishDate` on `GetGanttChartControl()`. That return type apparently lacks `OptionsPrint`, while `GanttControl` has it.

I will refer to the existing member names rather than add alias members to the enums. Aliases would create duplicate names for the same value. For the chart control I will cast the returned value to `GanttControl` at the point of use. Changing the return type of `GetGanttChartControl` would ripple into every caller. The cast only works if the method always returns a `GanttControl`, otherwise it throws at runtime. I still need to confirm that. It may also read better to cast once into a local and reuse it. Similar renaming is needed in other files: `GanttChartWindow`, the page settings dialog, and the risk table form's menus.

A test should cover four things. The PDF destination takes the `PdfExportOptions` branch. The print destination goes through `PrintTool`. A custom range sets the page range as "3" for a single page and "2-5" for pages 2 to 5, with `SomePages` set when printing. After export, both print dates on the chart control are null again.